On the Amazon build, tapping a button that shows the "coming" text notice again while it is still fading starts another fade on top of the first one. The text flickers or ends in the wrong state. Each new trigger should cancel the fade already running and restart it cleanly, so only one fade is ever active.

Every place that shows the notice does the same thing: it calls StopCoroutine(FadeTextInAndOut()) and then StartCoroutine(FadeTextInAndOut()). The stop call does nothing useful. Calling FadeTextInAndOut() builds a new IEnumerator, and StopCoroutine with an enumerator only stops that exact instance. The instance that is actually running never gets stopped, so repeated triggers pile up fades that fight over the comingText alpha. The three Amazon branches and the else branch near line 143 all share this pattern.

I can see two ways to fix it. One is to keep the Coroutine handle that StartCoroutine returns and stop that. The other is to start and stop by method name. The name-based form is the smallest change, and it works because FadeTextInAndOut lives on this MonoBehaviour. The catch is that stopping by name only affects coroutines that were started by name. So every start site in the class has to switch together, and I still need to check whether anything else starts this coroutine with the enumerator form. A test should fire the trigger twice in quick succession and confirm that only one fade runs and the text settles in its expected final state.